Clicking the run button while a calculation is still in progress starts a second one alongside it. Both runs work on the same trellis, decoder, bit lists and success counts, so the results get corrupted. A click during a running calculation should not disturb the run already going.

Right now btRun_Click resets trellis, the decoder, the bits and the success counts whenever trellis is non-null. It then reads term and bundel from the checkboxes and starts a new worker in a local Thread running calculate. Nothing remembers that worker. A second click while the first run is still busy resets the shared state under it and starts another thread on the same lists and counters, so the two runs interfere.

I'll keep the worker in a field, thread, instead of a local. At the very top of the handler, before any reset happens, I'll return if thread is non-null and IsAlive. Disabling the button would also work, but then re-enabling it needs a marshalled call back to the UI thread from calculate. Checking IsAlive needs nothing from the worker. The first click works as before because the field starts null. A test should start a long run, click again, and check that the counts match a single run.